When the script client connects to a monitor server that refuses the connection (its ConnectClient returns false), the client reports itself as not connected. However, the TCP channel it opened probably stays established even after Disconnect is called. Refused connects should leave no open socket to the server. Otherwise repeated attempts leak connections and keep the server's port occupied.

Client.Instance.Connect opens a net.tcp channel to the IScriptSynchronizer endpoint and then calls ConnectClient. If the server answers false, IsConnected is false. The cause I suspect is that the client then treats itself as never connected. Disconnect would then skip closing the channel, because it probably only tears down when the connected flag is set. That leaves the proxy and its socket alive. The fix belongs in the client's connect/disconnect path. Either the channel gets closed (or aborted, if it is faulted) right when the server refuses, or Disconnect closes any channel that exists, whatever the connected state. I need to check that Disconnect is also safe when no channel was ever created.

For the test I want a server stub that is a single-instance ServiceHost whose ConnectClient returns false, Ping returns true and SendToServer returns "0". It listens on net.tcp://127.0.0.1:8743. The test connects, asserts IsConnected is false, and calls Disconnect. It then polls with the existing Until helper until no established active TCP connection has remote port 8743, which I can check through IPGlobalProperties. That needs a System.Net.NetworkInformation import. host.Abort goes in a finally block so the port is freed even when the test fails.